When the tests drive the program's screens, any message box the program raises blocks the run until someone clicks it, so those tests cannot run unattended. The test fixture needs a way to run an action and have such message boxes dismissed automatically.

The fixture already has a UI helper that runs an action and rethrows any captured exception through exErr, plus a reflection helper, fncCall, for invoking non-public methods. Code paths like Fncデータ取得実行 or the settings form's button handlers probably call MsgBox on errors or completion. That box is modal, so the test thread waits forever. I can't change the program to skip its message boxes. So the fixture should close them from outside while the action runs.

A WinForms Timer fires on the UI thread even while a modal loop is pumping, so a 100 ms tick that looks through Application.OpenForms is a natural fit. I copy that collection to an array first, because closing a form changes it. I match forms by the type name "MessageBoxForm". That matters only if the program shows its own form class under that name, since native Win32 message boxes are not WinForms forms. That needs a check. I stop the timer after the action returns. If the action throws, the timer is left running; wrapping the call in Try/Finally is worth considering. A test should show that an action which raises a box still returns.